The temperature zone's enum values and labels no longer match the device protocol. Control, safe and fan modes, states and set points are now numbered from 1. Safe mode's second option forces the zone off, set point selection includes OFF, and the disable command has timeout and toggle variants. The UI needs matching labels, or commands will be mislabelled.

The localization key class for the temperature zone has only DisableOn and DisableOff under Disable. SafeMode has Off, On and Recycle, and SpState starts at S1. In the model, the enums are being renumbered from 1. The disable command d becomes a single code with DisableOnTimeout, DisableToggle and DisableToggleTimeout. SafeModeEnum.On becomes ForceOff, and SpStateEnum gains Off ahead of S1. The map builders already reference Keys.Disable.DisableOnTimeout, DisableToggle, DisableToggleTimeout, Keys.SafeMode.ForceOff and Keys.SpState.Off, so these keys must exist here or the project won't compile.

I'll replace SafeMode.On with ForceOff instead of keeping both. Nothing should still show a "safe mode on" option, so a stale On key should go. Any other reference to Keys.SafeMode.On still needs a look. The translation resources probably need entries for the new key strings, and the old "On" text should be reviewed. A test should check that every value in the disable, safe mode and set point maps resolves to a non-empty translated label.